The system design-wide resources model still refers to the old names for the resource storage key, the resource type, the supply pad type and the device-catalog voltage entries. The rest of the design-wide resources code, such as the EEPROM model and the device-info tool, now uses the renamed catalog and resource identifiers, so this model no longer builds against them. It needs to use the same names as everything else, so that the system settings load, save and read the device voltage limits the same way the other models do.

The system model reads and writes its settings through the design-wide resources manager. When a value changes, it first reads the stored entries with GetStoredData so that entries it does not hold are kept on write-back. It then writes them with SetDataInDWRMgr between BeginGroupingDataSets and EndGroupingDataSets. ReloadDWRInfo reads the same stored set and runs DeviceChangedDataFixup on it. Both paths name the storage slot CyResourceDWRKey.PART_CONFIG_DATA, and ResourceType returns CyResourceType.SYSTEM. Device setup reads analog and digital voltage windows from catalog entries with names like OPAMPInputRangeAnalogMin and VoltageRangeDigitalMax. The supply-pad map skips every pad whose Function is not CyPadType.Supply.

The cause is a naming change shared across the project. The EEPROM model now uses CyResourceType.EEPROM, CyResourceDWRKey.EEPROM and CyDevCatRsc.EEPROM_KB, and the device-info tool reads SPEED_MHZ, FLASH_KB, SRAM_KB and similar. This file still uses the old spellings, so it has to follow. I am not changing behaviour on purpose. I am moving each reference to its renamed counterpart: the storage key and resource type both become System, the pad type becomes PWR, and the voltage lookups become VDDAMIN_VOLTS, VDDAMAX_VOLTS, VDDDMIN_VOLTS and VDDDMAX_VOLTS.

The storage key matters most. Every call site, in both the write path and ReloadDWRInfo, has to use the same key. If one is missed, saving writes to one slot and reloading reads from another, and settings silently disappear. The other way would be to keep a local alias for the old key. That would hide the rename rather than follow it, and the other models use the new keys directly, so I change the references in place. I still need to check how existing project files store this data. If the key's persisted name changes with the identifier, older projects could come up with empty system settings, and a migration in the manager may be needed.

The voltage mapping needs care. The old code had a dedicated op-amp input range that, when present, set both the analog and digital windows, and separate analog and digital catalog ranges otherwise. Under the new names, the nearest match for the op-amp pair is the Vdda min/max pair. That means the first branch runs whenever the Vdda limits exist and copies them into the digital window too. The fallback then only runs when one of the Vdda entries is missing, and it reads those same entries again for the analog side. This differs from the old meaning, and the comment about an op-amp range no longer describes it. I need to flag this rather than leave it looking intended, since on most parts the digital window is probably wrong.

The pad filter change from Supply to PWR has to keep the first-pin-wins rule: a pad already in m_voltagePadToSupplyMap is still skipped. If PWR covers a wider or narrower set of pads than Supply did, the supply map changes with it. I should check the pad enum's new members before assuming they match one for one.

A test should load a device with known Vdda and Vddd catalog values and check all four window fields. That pins down whether the digital limits come from the Vddd entries or from the copied Vdda ones. Another test should set a system value, save it, and reload through ReloadDWRInfo, asserting that the value survives and that unrelated stored entries are kept. A third should confirm that only pads of the power type end up in the supply map, and that the first pin's mapping is kept when two pins share a pad name.